When the phone host opens a form or an authentication sign-in popup without a completion action, closing that popup fails with an error. This happens when the form is tapped OK or cancelled, and when the sign-in is backed out of. Callers should be able to show these popups just to present something, without supplying a handler, and the popups should still close cleanly with no errors logged.

In the phone App, the OK and Cancel handlers that ShowFormAsync wires up close the popup and then call completed with the chosen MessageBoxResult. They do this without checking whether completed was supplied. The authentication broker's close path does the same: it calls completed with either the callbackUri response or a failure. So does the PhotoChooserTask Completed handler. If completed is null, each of these throws a null reference after the popup is already dismissed, and the console reports an [error]. I want to guard each call site with a null check rather than require callers to pass a no-op. In the form handlers the popup must still close, so the check goes after ClosePopup. In the auth and photo handlers I can return early once completed is null.

The test goes with the existing PhoneConsole tests in Obvovia.Tests.Host. It seeds a dropbox folder, starts the console, and calls ShowFormAsync and AuthenticationBrokerAsync on the App without passing a completion. It should pin down four things: the form popup appears; tapping ok logs no error; the authentication popup appears; pressing back leaves no popup on screen and still logs no error. The test uses UIDispatcher from Obvovia.Phone.FileExplorer, so that namespace needs importing. The photo chooser path is hard to drive from the console, so I leave it to inspection.